Many source files across the COMETH engine and the RE2020 extensions carry using directives for namespaces they never reference. This clutters the headers, creates false-looking couplings between modules, and makes real dependencies harder to see. The unused imports should go, and behaviour must stay exactly the same.

This file imports RE2020.Extensions.Distribution_CTA and COMETH.Moteur.Dis.Distribution_Intergroupe.Gestion_Regulation_Distribution_Intergroupe. As far as I can tell, nothing in it resolves a type through either one. It already pulls CTA types from COMETH.Moteur.Dis.Distribution_CTA and COMETH.Moteur.Dis.Gestion_Regulation_Distribution_CTA, and the intergroup extension namespace separately, so both directives look redundant. I am removing only those two. I am not reordering or consolidating the rest, because that would widen the change for no benefit. The same cleanup applies to many other files in the solution.

The risk is a type that only one of the removed namespaces supplies, or an extension method found through one of them. Extension methods will not show up in an IDE's "unused" hint in every case, so I need to check. Removing a directive can also change how an ambiguous name resolves. The test is simple: the solution must compile with no new errors or ambiguity warnings, and the existing calculation tests must still produce identical results.